When sending a command to the thermostat from this screen, a failure while registering the BLE characteristic or while sending the command leaves the Bluetooth connection open. It should be dropped whenever the command flow ends, whether it succeeds or fails, as the other command screens should also do. Otherwise a stale link lingers after an error.

Right now the method reconnects with ConnectToKnownDeviceAsync. It then calls RegistrarNotificacaoAsync, which has to run first because it sets the write characteristic, and then EnviaComando. SafeDisconnectAsync runs only after both succeed. If registration returns false, the method throws an InvalidOperationException. If EnviaComando throws, that exception propagates too. In both cases the disconnect is skipped and the device stays connected. Connection failure itself throws before there is anything to release, so it stays outside.

I'll wrap the register and send steps in a try and move SafeDisconnectAsync into a finally. Since SafeDisconnectAsync swallows its own exceptions, the finally can't mask the original error. The navigation to "//inicio" stays after the finally, so it happens only when everything succeeded. I prefer this to a catch-and-rethrow with a second disconnect call, which would duplicate the success-path call. The calibration and operating-mode screens need the same treatment, and the setpoint and Wi-Fi screens need disconnects on their early-return and error paths. A test should check that "desconectado" follows the received command before the start screen appears, and ideally also after a failed registration or send.